The Z commands of the command dispatch in CncCommands (H/U, R/D, XYZ and ZMAX) call a bare Abs, while the lines next to them already go through mathematik for Max. With CncCommands now split across several partial class files, each file has to compile on its own, and the unqualified call depends on what that file imports. These commands should build and resolve the same way as the rest of the class. Their behaviour must not change: the sign of the argument is still ignored, so H/U always go up and R/D always go down.

Today the Select Case on CMD.CMD works out Need_Move_P for the Z commands. H and U set Z to the absolute value of CMD.Steps.Z, and R and D set it to the negative of that. XYZ sends X and Y back to displayed zero and ends Z at the absolute value of the argument above it. ZMAX moves to REF.LIM.Z less the absolute value of CMD.Length. All of them call Abs with no qualifier. Two lines below, AZMIN and MZMIN call mathematik.Max. So this one block mixes a bare math call, which depends on the file's imports, with a call qualified through the project's math helper.

The class is now spread over several partial files, and none of the ones shown has an Imports line of its own. I don't want these calls to depend on whether this file still imports System.Math or on which Abs would be picked up. The least I can do is qualify them as mathematik.Abs, the same way Max is already qualified here. I could add an Imports at the top of the file instead, but that hides the dependency and leaves the block inconsistent. Writing System.Math.Abs would also work, but it would differ from the Max calls right beside it. I still need to check that mathematik really exposes an Abs overload for Double. It probably does, since Max is used with Double literals.

The meaning has to stay exactly the same. A negative step count for H still moves up, and R 5 and R -5 both move down. XYZ with a negative argument still ends above zero. ZMAX with a negative length subtracts its magnitude. A zero argument gives a zero move. These calls are the only bare math calls in the block, but I will also check the other parts of CncCommands for any remaining unqualified Abs, Max or Min.

A test should check that H 5 and H -5 give the same positive Z move, that R/D give the matching negative one, that XYZ from some offset Z_POS ends at |arg| above displayed zero, and that ZMAX targets REF.LIM.Z - |Length| whatever the sign of Length.